In Authorization, the local variable that holds the result is called firmList, but it holds one ipFirm and not a list. The name misleads readers, so it should be renamed to describe a single firm. Behaviour must stay exactly the same.

Authorization declares firmList as an ipFirm set to null. Inside the try block it deserializes the AuthorizationResult JSON into that variable, and it returns the variable after the finally block logs "end Authorization". The value is one firm deserialized with DeserializeObject<ipFirm>, yet the name suggests a collection. Anyone reading or calling this code could go looking for list handling that does not exist. A plain rename to firm fixes that. Changing the return type or the logic would fix nothing that is broken here.

Other misleading local names in the project are getting the same treatment, such as qbname becoming localname and bRegularExpressions becoming match. This rename follows that pattern. The variable is local, so no callers need to change. The null default, the null result when the AuthorizationResult key is missing, and the log order all stay as they are. The rename adds no behaviour to test, so existing tests of Authorization's return value should still pass.